The stopwatch-based exercises use accessor names that do not say what they do. `Model(int)` sets the target question count. `Owner()` returns the current question's tween settings. `Model(x)` sets that current settings object. `Limit()` and `StepCount()` read and write the attempt counter. Because of this, the calls in SumPuzzle and its sibling exercises are easy to misread and easy to misuse. The members should have names that match their roles, with no change in behaviour.

Right now SumPuzzle's constructor casts itself to `NumberWords.Stopwatch<NumberWords.TweenSettings>` and calls `Model(10)` to set the question target. The method that sets up a question does three things: it calls `this.Model(this.CreateContent())` to install the new settings, calls `base.Model(this.groupValues[p])` on the ChoiceGroup, and reaches the settings through `Owner()` to call `Scale`. `SetRotation` reads `Limit()` and writes `StepCount(count + 1)` for the attempt count. "Model" is overloaded across the target count, the current settings and the ChoiceGroup's own value, so only the casts, the `base` keyword and the argument types tell them apart. "Owner" names the wrong thing altogether.

I'm renaming on the Stopwatch side. The count setter becomes `SetTargetCount`, the settings setter becomes `SetModel`, and the settings getter becomes `Model()`. `Limit`/`StepCount` become `Attempts`/`SetAttempts`. I'm keeping the `Model()` getter name because it pairs naturally with `SetModel`. `base.Model(...)` on ChoiceGroup is a different member and stays as it is, and so do the `Model(float)` calls in the other exercises. Behaviour must not move. The clamp of `p` to 0..2 stays, and so does the order in which the level scale is applied before the first-round 0.5 override. Every subclass has to switch together: TimedDifferenceExercise, ProportionLesson, ChoicePickLevel, MentalMathLevel and the rest. This includes MentalMathLevel's equality check against the current settings. A build plus a test that checks the first question's scale is 0.5 and that the attempt count increments by one per answer should pin this down.